The Mine Interior scene has no turret. It needs one that fires at Dropsy, sounds a siren and barks, and switches to a "Cut" state once it has been chewed. Without it, that part of the mine story cannot be played through or tested.

The Mine Interior builder sets up the door blocker, the mouse zone for the companions and the vents, and then stops. Nothing in the room can warn Dropsy or shoot at him. The new lab robot guard relies on long one-shot strips added through Long, so I can build the turret the same way. It gets a parent "Mine Turret" object whose PolygonCollider2D covers the firing area. Under it sits a "Turret Gun" animated with "Idle" and "Cut" loops and an 8-frame "Shoot" strip, plus a "Turret Siren" animated with "On" and "Off". BehaviourMineTurret then ties the gun and siren together, with the bark clip loaded from Resources.

I am wiring the gun in as the turret's controller rather than putting an AnimationController on the root. That keeps the siren animating on its own, apart from the gun. The bark clip path "Audio/Sounds/turret bark" has to actually exist in Resources, which I still need to check. The test should load Mine Interior and confirm "robot-warning" is logged. It should then set Flags.MineTurretChewed, wait, and check that the "Turret Gun" controller is playing "Cut".